The work-time settings code carries several misspelled identifiers. There is a view-model class named "WortTime…" instead of "WorkTime…", an enum spelled "Setings" instead of "Settings", and in the web-site handler a local variable named "currentCorkTime…" and a boolean called "owner" that actually means "is this an anonymous role". These typos make the code harder to search, read and review, and they spread into every file that references them. Please correct the spellings and rename the misleading names throughout. Runtime behaviour and serialized output should stay as they are.

The view model for the work-time settings page has a class spelled WortTimeActiveTimeSettings. It wraps ServerActiveTimeSettings and exposes the source, tag type and tag list. WorkTimeCustomWorkTimeSettings types two properties, ExpectedUserWorkHoursType and RequiredPresenceType, with an enum spelled CustomWorkTimeSetingsType. Its constructor maps a missing settings object to Empty and otherwise to Enabled or Disabled. None of this is wrong functionally. The names are just misspelled, so a search for "WorkTime" or "Settings" misses them, and every new use copies the typo.

The fix is a straight rename: the class becomes WorkTimeActiveTimeSettings and the enum becomes CustomWorkTimeSettingsType. I could add a correctly named alias and leave the old one in place, but nothing suggests an external consumer depends on these names, so two names would only add noise. I'll rename the declarations and every reference.

Several places need to change together. The handler constructs the active-time view model, so it needs the new class name. The private SetCustomWorkTime method takes two parameters of the enum type. CustomWorkTimeSettingsDto has two properties of that type. The enum's own declaration lives in yet another file and needs the rename too. While I'm in the handler I'll also fix two local names. currentCorkTimeRequiredPresenceSettings becomes currentRequiredPresenceSettings. The boolean called owner actually tests whether roleId is AnonymousAdmin or AnonymousRegular, so isAnonymousRole describes it better. The early-return condition stays the same.

The main edge case is serialization. The DTO is filled by JsonConvert.DeserializeObject from posted JSON, and the view model is probably serialized out to the page. Renaming a C# type does not change property names or enum member names (Empty, Enabled, Disabled), so the JSON shape should be unchanged. I should still check whether any script or Razor view refers to the type names by string, which would be unusual. A test should confirm three things. The DTO still deserializes the same payload with both type fields. The view model maps a null ExpectedWorkHours or RequiredPresence to Empty and an enabled or disabled one to the matching value. Anonymous role IDs still cause the role-edit method to return early. Beyond that, a clean build across the solution is the real check that no reference was missed.